The print and preview items in the Orders view context menu still pass the German PrintActions members (Drucken, Druckansicht) to PrintOrderEventArgs. The print layer has moved to English action names, so this view no longer matches it. Choosing a "print" item should send the print action, and choosing a "preview" item should open the print preview, as before. The report chosen and the selected order IDs should be unchanged. The goal is to bring this view in line with the renamed actions elsewhere without changing what users see.

In the menu click handler, the print case and the preview case each build a PrintOrderEventArgs. The first argument comes from Printing.PrintManager.TranslateDruckAnsichten, fed with the item's Name after its three-character prefix is dropped. The second is a PrintActions value, and the third is GetArrayOfSelectedIds(). Today the print branch passes PrintActions.Drucken and the preview branch passes PrintActions.Druckansicht. The enum now has English members Print and Preview, and call sites elsewhere, such as the paste-target callbacks, are also moving to new enum names. So this view has to follow.

The fix is just to swap the member names: Drucken becomes Print and Druckansicht becomes Preview. The handler keeps the same structure, including the substring of the item name and the list of tmiPreview… items. I am not renaming TranslateDruckAnsichten or the menu item names here. The comment above the print case depends on the three-letter prefix, and changing item names would break the lookup. The German comments "Drucken" and "Druckansicht öffnen" can stay. They describe intent and do not affect behaviour.

Other code still needs a check: any remaining uses of the old German PrintActions members in other views or in PrintManager. If the old members were removed, those call sites will fail to compile, which is useful. If they still exist as aliases, the mismatch would stay hidden. A test should confirm that a tmiPrint item raises the print-order event with the Print action, and a tmiPreview item raises it with Preview. Both should carry the translated view and the selected IDs.